Inventory queries that take a start date behave differently depending on the time of day in the value passed. If the start carries an afternoon time, the movement report for an item drops movements registered earlier that same day. The quantity-on-a-date lookup is also affected, though a query at noon on a day should still count only what happened before that day. A start date should always cover its whole day.

Right now the start bound goes into the SQL as whatever DateTime the caller supplies, time included. Callers such as date pickers or DateTime.Now probably pass values with a time component, so @FechaInicio ends up mid-day. Movements registered earlier that same day then fall outside the range. The same thing happens in the item movement report, in the lookup that computes stock as of a date, and in the grouped report by IdItem and Nombre. The cause is the time part of the start bound, not the SQL itself. So the simplest fix is to pass fechaInicio.Date, or fecha.Date, where the parameter is added. I would rather not rewrite each query with a CAST or convert, because that spreads the fix across several SQL strings.

I leave @FechaFinal alone here. How it is bounded still needs a separate look. The tests should pin two things. First, ObtenerCantidadInventarioSegunFecha at noon on 2011-09-06 still returns 27, the same as at midnight, since only movements before the 6th count. Second, ReporteMovimientoInventarioItem with a start of noon on 2011-05-01 still includes that morning's purchase and returns all 7 rows.